Text messages from the game WebSocket sometimes arrive with garbled characters, shown as replacement marks, when a multi-byte UTF-8 character is split across two receive frames. Each assembled message should decode to exactly the text the server sent, whatever the frame boundaries.

The receive loop reads into a 64 KB buffer and appends each chunk to a StringBuilder using Encoding.UTF8.GetString on just the bytes received. It builds the string once EndOfMessage is set. The trouble is that a fragment can end partway through a multi-byte sequence. GetString decodes each chunk on its own, so the trailing partial bytes become replacement characters, and so do the orphaned continuation bytes at the start of the next chunk. Any non-ASCII character split across a frame boundary gets corrupted.

Collecting raw bytes and decoding once per message would also work, but it means a growable byte buffer. A stateful Decoder from Encoding.UTF8.GetDecoder fits the existing StringBuilder loop better. It carries incomplete sequences over to the next call, and passing result.EndOfMessage as the flush argument resets it between messages. I size a char array with GetMaxCharCount(buffer.Length) so one chunk always fits. A test should send a message with a multi-byte character split across two frames and check that the text comes through intact.